Several short-lived locals in HumanController carry single-letter or abbreviated names: cc for the child capsule, cs and r in the smack loop, v in the jump code. They make the collider setup and the physics code harder to read than they should be. Across the project the same problem shows up in other scripts, and those are being cleaned up as part of the same pass. I want these locals in HumanController to carry descriptive names that say what they hold. Behaviour must not change at all. This is purely about readability for whoever maintains the movement and interaction code next.

In Awake, the controller finds the PersonCollider child, takes its CapsuleCollider into a local called cc, and copies radius and height (each scaled by 0.99) plus center and direction onto a new CapsuleCollider on the root. In the update path, the smack overlaps a sphere at a point ahead of the animator's forward and stores the hits in cs. For each hit it resolves the parent Rigidbody into r and applies an explosion impulse, skipping the controller's own rbody. The jump copies rbody.velocity into v, raises y to jumpPower, and writes it back. None of this is wrong. The short names simply force the reader to look back to see what each one is.

I'll rename cc to childCollider, cs to colliders, r to body and v to velocity. Those names match the existing comments ("the actual collider is on a child") and the Unity types involved. body also matches the name chosen for the same kind of Rigidbody local in FerrisWheelPod, so the naming stays consistent. I considered folding the velocity copy into a direct assignment. A Vector3 returned from a property can't have its y set in place, though, so the copy-modify-write pattern has to stay. A plain rename is the least risky option. I have to be careful that body doesn't collide with rbody. The comparison body != rbody must keep comparing the hit's rigidbody against the controller's own field, or the player would smack itself.

Every occurrence within each scope must be updated: the four property copies, the loop bound and the indexer, the null check and the AddExplosionForce call, and the three velocity lines. These are method locals, so nothing outside the file depends on them. No test is really needed beyond compiling and checking in play mode that smack pushes other bodies but not the player, and that jumping still sets the upward speed.